The option finder shows the chain's last quote change converted from US Eastern time to local time. It does this by looking up the time zone under its Windows name. On systems that name their zones the IANA way, that lookup fails. The label then never gets filled, and the work around it in the same block is cut short. This happens when the chain is set up, refreshed or retimed. The finder should show the converted time on either kind of system, still following daylight saving, so users running off Windows see the same quote times as everyone else.

Today each place that fills lblChainLastChange calls TimeZoneInfo.ConvertTime on OptionData.MostRecentQuoteTime. The source zone comes from TimeZoneInfo.FindSystemTimeZoneById("Eastern Standard Time"). The existing comment already warns that FindSystemTimeZoneById throws if the id is not installed. On a system that only knows IANA ids, that id is missing, so the lookup raises TimeZoneNotFoundException. The call sits inside Try blocks whose handlers are exception filters over FilterNativeException. Either way, the label is not set and the rest of the block after that line does not run. In the first setup path, that includes the volatility section.

The cause is simply the zone name. Windows calls the Eastern zone, with its daylight rules, "Eastern Standard Time". The IANA database calls it "America/New_York". Both cover standard and daylight time, so the conversion itself is right once the zone is found. Only the lookup fails.

I'll add a small private shared helper, EasternTimeZone. It tries the Windows id first and, on TimeZoneNotFoundException only, falls back to "America/New_York". Every call site then uses it. There are four of them: the two Initialize-style setups, the refresh through ctlOptionChain.RefreshChain, and the times-only update. I considered relying on the runtime's own conversion between Windows and IANA ids, since newer .NET versions can map one to the other. But I don't want this to depend on the runtime version or on ICU being present. A plain fallback in one place is clear and cheap. Catching only TimeZoneNotFoundException keeps other failures visible, such as InvalidTimeZoneException from a corrupt registry entry. Those still reach the existing handlers as before. I'll shorten the long comment at the first call site and move the explanation onto the helper, so it isn't repeated.

Edge cases. If neither id exists, the second lookup throws and the caller's Try behaves as it does today, which is no worse. The lookup runs on every refresh. I could cache the zone in a shared field, but refreshes aren't tight enough to need that, and caching would freeze the zone if the system's zone data changed. I'll leave it uncached for now. The Kind of MostRecentQuoteTime also matters. ConvertTime with an explicit source zone throws if the value's Kind is Local or Utc and doesn't match that zone. That behaviour is unchanged by this fix, but the way the option data builds the time probably deserves a look.

Nothing else in this class should need to change. Other places in the project that might look up "Eastern Standard Time" by name still need a search. If there are any, they should probably share one helper rather than each grow its own fallback.

A test should pin down a few things. First, after the finder is set up from option data, lblChainLastChange shows MostRecentQuoteTime converted from Eastern to local time. Compare it with a conversion made independently through whichever id the test host knows. Second, the setup completes without an error being logged. Third, the label is filled again after a refresh. Two quote times would be useful, one in January and one in July, to show that daylight saving is honoured. Where possible, the test should run on a host using IANA names, since that is the case that fails today.